The native P/Invoke declarations for the DalnoVanUsbCam library are split across two classes: the raw entry points sit in Module1, and the error helpers sit in a subclass that inherits from it. Callers in the Image code and the device code mix both names, sometimes within one method. The name Module1 says nothing about what the class holds. We want a single, clearly named home for all native calls and error helpers, with every call site using it, so that the wrapper is easier to read and maintain.

Right now the Image constructors call Module1.DalnoVanUsbCamNewImage and Module1.DalnoVanUsbCamSetImage. When those fail, they throw using NativeMethods.LastErrorMessage() and NativeMethods.LastErrorNumber(). The release path is split the same way: it uses Module1 to unlock the next image or free it. NativeMethods derives from Module1, so the inherited externs could already be reached through NativeMethods. The split only shows up in how callers spell the calls. In the other device files I also see FendaFen.Module1 spelled out in full in some places. I will fold everything into one class by renaming Module1 to NativeMethods and moving the helper members into it, then drop the subclass. The other route the code suggests would be to keep the inheritance and only change callers to go through NativeMethods. That leaves the base class with a meaningless name, so I won't take it.

Every reference to Module1 has to move: the Image code here, and the device code with its Start, Stop, LockNextImage, SoftTrigger, source-format and Bayer calls. I still need to search the whole project for any remaining Module1 or FendaFen.Module1 references, since anything left over will no longer compile. Behaviour must not change. The calls, the argument copies of the format block, the order of the timeout and stall checks and the HRESULT values all stay as they are. A test should build the project and check that constructing and disposing an Image still creates, unlocks or frees the native image as before. It should also check that a failing call still throws with the native message and error number.